RunbookProcess no longer builds against the current snapshot helpers and interfaces. The calls that derive a snapshot's id and read the previous snapshot's resolved steps do not resolve any more. It needs to compile again with unchanged behaviour. Snapshot ids must still come from the live id, owner and version, and change detection against the last snapshot must work as before.

When creating a snapshot, the code builds its id by calling GenerateSnapshotId as an extension on the string from Id.ToLegacyStringId(), passing OwnerId and Version. HasChangedSinceLastSnapshot calls GetResolvedSteps directly on a lastSnapshot typed as IHaveSnapshots<RunbookProcessIdentifier>. Neither call resolves now. GenerateSnapshotId is probably no longer usable as an extension on string, or is ambiguous there. GetResolvedSteps probably lives on IHaveResolvedSteps rather than on the snapshot interface, which would make the member lookup fail. My fix is to call IdManipulation.GenerateSnapshotId explicitly with the same three arguments, so the id derivation stays identical. I will also cast lastSnapshot to IHaveResolvedSteps at both places it is read.

I could add GetResolvedSteps back onto IHaveSnapshots instead. That would widen a generic interface for every snapshot type just to serve this one method, so I prefer the cast. The cast does throw if a snapshot ever fails to implement IHaveResolvedSteps. The snapshot passed in is probably itself a RunbookProcess, but I should confirm it implements that interface. The count short-circuit and the JSON text comparison stay as they are.

Tests should pin down three things. Two snapshots of one version get the same id. An untouched process reports no change. A process reports a change when its step count differs or a step's content differs.